After an isolate operation, the caller's list of elements to isolate comes back holding the members that ended up hidden in the view, which is the opposite of what it should hold. The caller expects the list trimmed to the elements that are actually visible in the view after isolation. Code that relies on that list then acts on the wrong elements.

In the isolate path, inside the sub-transaction, `_hiddenElements` is pruned with `RemoveAll(x => !x.IsHidden(view))`, so it keeps only what really got hidden for a later unhide. That part is right. The caller's `elementsToIsolate` is then pruned with the same predicate. That keeps the hidden ones and throws away the elements that stayed visible, which are the ones that were isolated. The bug is the copied predicate: the list of elements we meant to show should keep the visible elements, not the hidden ones.

The fix is to invert only the predicate on `elementsToIsolate`, to `RemoveAll(x => x.IsHidden(view))`, and to correct the comment to say "visible". `_hiddenElements` keeps its current predicate, because the unhide bookkeeping depends on it. The trim still runs before `subTransaction.Commit()` and before the regenerate. Callers that read `elementsToIsolate` afterwards probably need a look in case any of them worked around the old contents. A test should isolate a set of elements in which some members cannot show (for example, they are hidden by a filter) and assert that the returned list holds only the visible members. It should also check that `_hiddenElements` still holds only the elements that actually became hidden.